When a route pair appears more than once in the route table, the last entry's distance is used; the first listed one should be used. Also, reaching the destination does not end the run, so the player keeps driving past the route's total distance.

The route loop compares each entry of routes against "from:to" in either direction, and on a match sets the road segment's total_distance_m to the next entry times 1000. It never stops, so a duplicate pair later in the table overwrites the earlier distance, and the existing comment says as much. I want the first match to stand, so I break out of the loop as soon as one is found. That is simpler than deduplicating the table, and it also stops any further comparisons once the distance is set. The comment needs rewording to match.

In the update path, points, power and fuel are recalculated, but nothing compares distance with total_distance_m. I add a check after CalculateFuel that calls RouteFinished once distance is at least total_distance_m. It is guarded by !finished so it only fires once. I still need to confirm RouteFinished sets finished. A test should pin a duplicated pair, for example Orleans to Angers resolving to 222000, to the first entry.